The private helper IsDerivedFromLogicalLicenseBase takes a parameter called "type1", which suggests a second type exists and makes the method harder to read. It should use a plain, descriptive parameter name, with its behaviour left exactly as it is today.

Right now IsDerivedFromLogicalLicenseBase reads the name of the given type's BaseType and returns false if that name is blank. It returns true when the name matches one of several known base names, such as "LogicalLicenseBase" or "HwLogicalLicenseWithTermination". If the base type's namespace starts with "Agilent.SA.", it calls itself on that base type. Otherwise it returns false. None of that logic needs to change. The only problem is the parameter name "type1": the numeric suffix hints at a sibling "type2" that does not exist, so a reader has to check whether something is missing.

I'll rename the parameter to "type" and update every use inside the method, including the recursive call, so the method reads naturally. This is a rename, not a restructure, so the comparisons and the recursion stay as they are. Because the method is private, only callers in the same class matter. I still need to check that none of them pass the argument by name as "type1", because those would stop compiling. No new test is needed beyond the existing ones continuing to pass, since behaviour is unchanged.